The stock reject list control is partly broken. A caller cannot make it editable, because the read-only setting ignores what is assigned to it. Reselecting a row after a reload, opening the detail for the selected order and batch status updates all look for a "RejectId" column that the grid does not have; its id column is "Id". Right-clicking the grid shows no menu. "查詢出入庫" only reloads the list. The detail grid never appears on screen. Each of these should work as its label and wiring suggest, so users can view and act on reject orders.

Right now the IsReadOnly getter always returns true and its setter throws the value away. QueryDetail_Click copies it into MyStockRejectDetailFilter, and mnuBarcode_Click checks it, so every detail view opens read-only whatever the host asks for. I'll make it an ordinary auto-property that defaults to true. Hosts that never touch it keep today's behaviour, and a host that sets it to false now gets an editable detail. I'll reword the doc comment to match.

The id lookups are the main fault. LoadRejectList's reselect loop reads row.Cells["RejectId"], QueryDetail_Click reads SelectedRows[0].Cells["RejectId"], and UpdateRecordStatus passes Columns["RejectId"].Index to WinFormHelper.BatchUpdate. The order's id sits in the "Id" column of dgvReject. A name lookup on the cell collection should throw when the column is missing, and Columns["RejectId"] probably returns null, so .Index would fail too. All three need to point at "Id". I could rename the grid column to RejectId and leave the code alone, but the bound data probably supplies "Id", and renaming the column could break that binding. Changing the three call sites is the smaller fix. The reselect comment should say which column it really uses.

In the designer code, ctxQueryInOut.Click is wired to Query_Click. That handler reloads page 1 with default arguments, so the "查詢出入庫" item only repeats btnReject. I'll point it at QueryInOut_Click, and whether that handler already exists and queries in/out records for the selected order still needs a look. Query_Click's comment then lists only btnTransferRecord and btnReject. The context menu is also not attached to dgvReject, so right-clicking does nothing and every ctx* item is out of reach. Setting dgvReject.ContextMenuStrip to contextMenu fixes that.

dgvDetail is configured in the designer but never added to a parent, so LoadRejectDetailList fills a grid nobody can see. I'll add it to splitContainer.Panel2 after pager and dgvReject. It is Fill-docked at 541 by 434, which would fight dgvReject for the same space, so I'll dock it to the bottom and size it 963 by 160 to match the panel width. Docking depends on the order controls are added in. dgvReject's own Dock value isn't among the settings I'm touching, so I should check that it still fills the space left above the detail grid and the pager.

The using BarcodeLib directive goes and using DataAgent comes in. Something in this file probably depends on a DataAgent type, and BarcodeLib is probably unused here. The barcode menu path still needs checking so the build doesn't break. The other files in this change may hold the handler and that reference.

A few edge cases matter. Reselection runs only when selectId > 0, and it sets each row's Selected flag by comparing the "Id" cell, cast through ToSafeInt64 to ulong, against selectId. That clears every other row, as intended. QueryDetail_Click returns early when nothing is selected. Tests should check that IsReadOnly defaults to true and keeps false after it is assigned, and that the false value reaches the detail filter. They should check that reloading with a known id selects exactly that row, that the detail query sends the selected row's Id as RejectId, and that a batch update uses the Id column index. They should also check that the grid's context menu raises the in/out handler and not a list reload, and that dgvDetail is a child of Panel2 and visible.